The heating/DHW storage data class in DIN18599DataModel.P58HeatingDHWSystems types `enUnitType` as a loosely typed object. Its `Storage` member also gets created eagerly. The model should carry a concrete numeric unit-type code, and `Storage` should be left unset until it is actually assigned. The class then matches its neighbouring P58 model classes and serializes predictably.

Right now the class builds a fresh `P58Storage` for `Storage` as soon as it is constructed, the same way it does for `AmbientTemperature`, `Geometry` and `ResultsEnergy`. `enUnitType` is declared as `object`, while the sibling `enumPositioningType` is a `short`. An `object` property gives callers no type to rely on and leaves serialization open to anything being stored there. I will make `enUnitType` a `short` so it matches `enumPositioningType`. I will not use an enum like `P58Enums.HeatingDHW`, which the generation unit uses, because it is not clear this field shares that value set.

I am also dropping the initializer on `Storage`, so it starts out null. This matches `OperatingData` on the generation unit, which is likewise losing its eager initializer. The other three sub-objects keep theirs. Any code that reads `Storage` without assigning it first will now meet a null, so callers still need a look. Tests should check that `enUnitType` round-trips as a short and defaults to 0, and that `Storage` is null by default while the other members stay non-null.